The engine always sends its server requests to the fixed production reading-service address. This makes it impossible to exercise sync and other server calls against a local or test server, for example an in-process server that a test starts. I want the server base address to be overridable through the SATORI_SERVER_URL_PREFIX environment variable. When the variable is unset, production behaviour should stay exactly as it is.

Right now GetFullyQualifiedSatoriReaderUrl checks that serverPath starts with "/" and then concatenates it onto the hard-coded SATORI_READER_URL_PREFIX. Nothing lets a caller redirect requests, so data-sync tests can't reach a local server. I'll read the environment variable at the moment the URL is built and fall back to the constant when it is null. I'd rather read it per call than once into a static field. That way a test can set the variable after the class has loaded and still have it take effect. A settable static or an injected base URL would mean threading configuration through every caller of this helper. Edge cases: an empty string isn't null, so it would replace the prefix with nothing. A value ending in "/" would produce a double slash, because the leading-slash check still applies to the path. I'll document the expected form, such as http://127.0.0.1:5000, rather than normalise it.

Because the variable is process-wide, tests that set it must not run in parallel with each other. Putting them in a shared xUnit collection handles that. A test should confirm that the variable redirects the data-sync request to a local server, and that unsetting it restores the production prefix.